A new mail can be previewed and confirmed, but there is no way to actually send it once the user has confirmed. Users can review a new outbound mail and get a confirmation, but nothing turns that confirmation into exactly one send. Sending a new mail should use the confirmation once. It should refuse if the draft, its recipients or its content changed since the preview. It should never send twice, even when a request is retried or the send result is lost. An accidental duplicate to a customer is worse than a send the operator has to check by hand.

Today the service for new mail stops at confirmation. It checks authorization, previews the draft through the adapter, stores a grant under a token, and returns a `ManualNewSendConfirmation` with the draft id, version, expiry, preview, peer-test flag and partner id. Two of that record's field names are misleading. The version is called `Version`, while the reply-side `SendConfirmation` and the request record call it `ExpectedVersion`. The constructor is passed `draft.IsPeerTest`, but the matching field is named `OverrideRequested`. I'll rename them to `ExpectedVersion` and `IsPeerTest` so the confirmation reads the same as the request the client sends back. Callers and serializers that read the old names need a look.

The missing piece is an `Execute(draftId, ConfirmedNewSendRequest, allowRecipients)` that mirrors the reply path in `ManualSendService`. The order inside the gate lock and the file lock is the core of the work. First I reload the operations and return the current draft if this operation id is already recorded. Next I refuse if a `draft:` marker exists, because that means an earlier send on this draft has an unknown result. Then I remove the grant before checking anything else, so a token gets one attempt. After that I verify the draft id, version and expiry, and reload the draft to confirm that `UpdatedAtUtc` still equals the expected version and that no `Receipt` exists. I run `CaseStore.Guard` on the body and preview again. If the fresh fingerprint differs from the grant's, or `allowRecipients` rejects, the send stops.

I also refuse when a `fingerprint:` marker for the same recipients and content already exists. That catches a second draft copied from a sent one. Only after all checks pass do I record the operation id, the draft marker and the fingerprint marker. I write them to a temp file and move it over `operationsPath`, so a crash never leaves a half-written record.

The record has to be written before the adapter runs. If I sent first and recorded afterwards, a crash or timeout between the two would let a retry send again. Writing first means a lost result becomes a refusal that asks the operator to check Outlook's sent items, not a duplicate. The actual send runs outside the lock through `drafts.SendApproved` with the expected version, calling `adapter.SendNewApproved` with the grant's fingerprint. That way a slow Outlook call does not block other drafts, and `SendApproved` can check the version once more.

Any adapter failure other than an `InvalidOperationException` becomes an `InvalidOperationException` that says the result is unknown and the send was not retried. The `draft:` marker stays in place, so later attempts are refused. Whether `DraftConflictException` thrown from `SendApproved` passes through unchanged depends on its base type, which I still need to check. A blank operation id or token is rejected up front with `InvalidDataException`.

Tests should pin several cases:
- A replayed operation id returns the draft without calling the adapter.
- A token used once fails on a second try, even if the first try failed a later check.
- An expired grant is refused, and so is a draft whose version moved.
- A changed fingerprint is refused, as is a false from `allowRecipients`.
- Matching content already sent under another draft is refused.
- An adapter exception still leaves the markers written, so a retry refuses and does not send.